Cash pickups in the level scene built here have no amounts or odds set, so collecting one probably gives no usable cash. They should pay a sensible amount from a fixed set, smaller sums more often, and that cash should count toward the money found in the level.

The scene setup gives the pickups manager its prefab, a cap of 2 pickups, a 4-second spawn delay and two spawn points. It sets nothing for cash amounts or their chances, so when the manager rolls a cash pickup it probably has nothing to choose from. I'll give it five amounts, 100 to 2500, with matching chances of 40, 25, 20, 10 and 5. Those sum to 100 and fall as the amount rises, and both arrays must stay the same length.

Once cash pickups really appear, the ammo test can no longer grab whatever pickup comes first. It needs helpers that wait for a pickup of the wanted kind and shoot it, and it should compare the collected count against the value before the shot. The new test should check that the cash is one of the five amounts, that the announcement shows it, and that the level's MoneyCollected equals it after EndGame.